In SignatureBuilder, the local dictionary inside ParseDetailLineSettings is named `dd`, which says nothing about what it holds. That makes the parser harder to read and maintain. It should carry a descriptive name. The method's parsing behaviour and return value stay exactly the same.

ParseDetailLineSettings splits the input on ';' and then splits each pair on ':', dropping empty entries both times. It skips any pair that does not give exactly two parts, or whose key or value is blank after trimming. Otherwise it adds the trimmed key and value to a dictionary called `dd` and returns that dictionary. The name `dd` is opaque: a reader has to trace the loop to learn that it holds the parsed key/value settings. Renaming it to `settings` matches the method's purpose and its parameter name. I'm keeping this a pure rename and not restructuring the parser, so behaviour stays identical.

The variable is local, so no other code is affected. Duplicate keys still make Add throw, as before. I'm leaving that untouched because it is outside this cleanup. Existing tests of the parser should pass unchanged. A useful check is that input like "a:1; b : 2;bad;c:" still produces exactly the entries a→1 and b→2.